The server's request queue is driven in a roundabout way. Some entry points start it through a separate `ProcessQueue` wrapper. Each `Create*Enumerator` helper hand-builds a `PollingEnumerator` or `DownloadRoutine` object and sets its `Owner` field to the server. This makes it hard to see what actually runs when a request is enqueued, and hard to keep the entry points consistent.

Every place that starts or hands out the queue worker should run one download routine directly on the server instance that owns the queue. Processing should stay one request at a time.

Right now, when a request is enqueued and `processingCoroutine` is null, the server starts `ProcessQueue()`. That method is `[DebuggerHidden]` and only builds a `DownloadRoutine` object with `Owner = this`. The many `Create*Enumerator` helpers do the same thing with `PollingEnumerator`, or with `DownloadRoutine` in the sibling partial file. So there are several object-style enumerators that all carry an `Owner` back-reference just so they work on this instance's `pendingRequests`. That indirection is the whole problem. Running the routine as an instance method makes the owner implicit, and the separate classes and the wrapper stop earning their keep.

I want every helper and both enqueue paths to call `DownloadRoutine(default(RequestEntry))` directly. I am not keeping `ProcessQueue` as a thin forwarder, because that would keep one extra name that means the same thing. At start time there is no particular entry in hand, so the entry argument is `default(RequestEntry)`. The routine has to treat that as "nothing taken yet" and pull from the queue itself. That holds whether `RequestEntry` turns out to be a class, where the default is null, or a struct, where it is zeroed.

Some helpers used to return a `PollingEnumerator` rather than a download routine. I still need to confirm that it does nothing the download routine does not, since folding it in would otherwise change behaviour. The same change has to land in the other partial files of `Server` so that no caller still reaches `ProcessQueue` or the old `Owner`-based construction. The doc comment there also needs rewording so it no longer mentions `Owner`.

The `null == server.processingCoroutine` guard stays as it is, so a second enqueue must not start a second runner. A test should pin down four things:
- Enqueuing several requests starts exactly one coroutine.
- The queue drains in order.
- A routine from any helper works on its own server's queue.
- This holds for the shared instance and for a suffixed instance alike.